The auth handler contains the same "take the refresh lock, check again, maybe refresh, release" block twice. One copy runs before sending, when the access token is missing or near expiry. The other runs after a rejected token. The stale-token condition is also written out twice. The two copies can drift apart, for example in their cancellation handling or in the re-check. I want a single shared refresh path. Behaviour must stay exactly as it is today: at most one refresh per stale token, and no redundant refresh after another request has already rotated the token.

Today `SendAsync` checks whether `_state.AccessToken` is null or `AccessTokenExpiresUtc` is within `ExpirySlack` of now. If so, it waits on `RefreshLock` with the request's cancellation token, repeats the same check, and calls `_auth.TryRefreshAsync()`. After a rejected response it waits on the same lock with no token. It refreshes only if `_state.AccessToken` still equals `sentToken`, then releases the lock in a `finally`. Apart from the condition and the cancellation token, the two blocks are the same.

I'll pull the lock handling into one private helper. It takes the re-check as a `Func<bool>` and a `CancellationToken`. The re-check has to be a delegate rather than a bool. It must be evaluated after the lock is acquired, because that late check is what stops concurrent requests from each refreshing. The expiry test becomes a computed property, so it reads `DateTime.UtcNow` fresh on every call. The outer fast-path check and the inner re-check then share one definition. The post-rejection path passes `CancellationToken.None`. That keeps today's behaviour, where a caller cancelling after the response arrived cannot abort the wait for the refresh lock. The pre-send path keeps passing the request token.

The offline-login case stays as it is: a default expiry still counts as stale, so the first request tries a refresh. A test should cover several things. Concurrent requests with an expired token should trigger exactly one `TryRefreshAsync`. A rejection should not refresh when the token was already rotated. A cancelled token before the lock is taken should throw and never refresh. In every path the lock should be released, even when the refresh throws.